The singleton test assumes that reading Instance also initializes the object. That is not the intended contract: Instance should only construct the object and leave initialization to its owner, while Create should initialize it exactly once. The test should check that contract so regressions are caught.

Today the test reads Singleton<Counted>.Instance twice and then expects Counted.initialized to be 1, which treats Instance as the initializing entry point. Later, after Destroy, it uses Instance again to get a fresh object and expects initialized to reach 2. Both checks tie lazy access to initialization, which is the coupling the intended contract removes. I am not changing the singleton implementation itself. It probably already separates construction from initialization, but I should confirm that before relying on it.

So after the two Instance reads, the test should assert that initialized is still 0. Then Create should return the same object, and a second Create call must not initialize again, so initialized ends at exactly 1. After Destroy, the re-creation check should go through Create, so that NotSame and the count of 2 still hold. The Reset and Destroy expectations, including uninitialized being 1, stay as they are.